The helpers that give the browse-dialog filter for the DHA and Simdis result sources are named as if they return a file suffix. The name should instead say that they supply the file type for the chosen data source, so the call sites read clearly.

When no path is supplied, the DHA and Simdis result-loading methods open a file browser. They pass it the default input folder from OutputFolderSettings and the value of FileOperations.GetDhaSourceSuffix or GetSimdisSourceSuffix for the configured data source. Those helpers start from a "No Entries" default, and one of them ends by returning string.Empty. Their output is used as the browse dialog's filter, so "Suffix" describes the value poorly. I am renaming both in FileOperations to GetDhaFileType and GetSimdisFileType. Their bodies and return values stay the same.

This is a rename only, so it should not change any behaviour. I am not adding wrapper methods under the old names, because that would keep the misleading name around. The cost is that every caller has to be updated. These two browse calls are the ones I know of, but I still need to search the project for any other uses of the old names. Existing tests of the filter strings should keep passing once they refer to the new names.